The student import on the marks page has three problems. It accepts any uploaded file, not just Excel workbooks. It keeps reading past the end of the real data: a sheet with blank rows fails on the empty roll number or imports rows after the gap. It also leaves every uploaded workbook in the ExcelFile folder. Imports should stop at the first row with an empty roll number, refuse non-Excel uploads with a clear message, and leave no uploaded file behind. The update button should refuse non-Excel files in the same way.

The save handler takes the upload's file name, strips spaces and saves the file under ~/ExcelFile/. It then opens it through OleDb and loops on r.Read(), calling Convert.ToInt32 on the first column of every row. An empty first cell makes that conversion fail. When it reaches a blank row, the page errors out instead of reporting what was saved. Nothing checks the extension, so a text file gets written to disk before OleDb rejects it. At the end the connection is left open and the file stays in the folder.

I will check the extension against .xls and .xlsx, lowercased, before SaveAs. A rejected upload then never touches the disk, and I only need to set Label3 and return. The update handler gets the same check, reporting on Label4. The test's existing assertion that the changed sheet is gone after an update suggests that handler already cleans up, though I should confirm that. For blank rows I will end the loop when r[0] is empty rather than skip the row. A gap marks the end of the data, so anything after it is not imported. Once the loop finishes, I close ole and then delete fileLocation. Closing first matters, because the provider probably keeps the workbook open.

The tests should check three things. The saved workbook no longer exists after a successful import. A sheet with an empty roll number before roll 705 reports success without inserting 705. A .txt upload shows "Only Excel files can be imported" and is never written into ExcelFile.